The game still uses the XNA 3.x render-state API, including GraphicsDevice.RenderState and the SpriteBlendMode overloads of SpriteBatch.Begin. It no longer builds against XNA 4.0, so it has to be moved onto the 4.0 state-object model. Levels and menus must still draw with ordinary alpha transparency.

In the Draw override and in DrawLevels, this file sets four separate RenderState properties once, before the loop that draws the levels. Those properties turn on alpha blending with SourceAlpha and InverseSourceAlpha and enable alpha testing. XNA 4.0 removes RenderState entirely, so this code will not compile. Blending is now set by assigning an immutable BlendState object to the device. BlendState.NonPremultiplied gives the same SourceAlpha/InverseSourceAlpha equation for textures that are not premultiplied. I use it instead of BlendState.AlphaBlend because AlphaBlend assumes premultiplied content, and the existing art probably isn't premultiplied.

Alpha testing has no device-level switch in 4.0. It moves into effects such as AlphaTestEffect, so one line replaces all four, with the caveat that cut-out pixels may now be blended instead of discarded. The same conversion is needed everywhere in the game. Places that reset state after drawing switch to DepthStencilState.Default and BlendState.Opaque. CullMode switches to RasterizerState.CullNone. SpriteBatch.Begin calls take a SpriteSortMode plus a BlendState. The main check is visual: level textures should still show the same transparent edges.